Several comments in the ending sequence describe the code wrongly. The fade comment says the one-second timer counts from level-load time. Another says alpha is never exactly 0 after the loop. A third comment, on the background-swap transition, says more than it needs to. Anyone tuning the ending could be misled, so the comments should match what the code does. Behaviour stays as it is.

In the fade coroutine, `starttime` is read from `Time.timeSinceLevelLoad` right before the loop, and `diff` is the current `Time.timeSinceLevelLoad` minus that value. So the one-second linear fade runs from the moment the fade starts, not from level load, and the comment should say "from now". The note after the loop says alpha is "never" set to exactly 0. That is stronger than I can back up. The final alpha depends on the last `diff` computed inside the loop against `interval`, so it probably lands near 0 but could in principle hit it. "May not reach exactly 0" is the accurate wording, and it still explains why there is an extra `yield return null` before the GUI is shown.

In `IEDStart`, the comment on `CameraFade.Trans` talks about where its number arguments go. That adds nothing useful and I would need to check `CameraFade.Trans` to confirm it. The useful point is that the callback swaps `bgs[0]` and `bgs[1]` and starts `earth_camera` while the screen is covered, so I keep just that. This is comment-only: timing, loop bounds and the GUI activation stay the same, and nothing needs a new test.